The HyPAS applications service reports that it handles no operations, yet its controller, a HyPAS worker, is the component that executes HyPAS install, upgrade, activate, deactivate, deactivate-and-uninstall and refresh. Routing and scheduling therefore cannot attribute these operations to the service. The service should declare them so they are scheduled correctly.

Right now `Operations` on this service returns an empty list, and its doc comment says the service handles no operations of its own. That is wrong for this service. The HyPAS operation types (install, upgrade, activate, deactivate, deactivate-and-uninstall, refresh) are scheduled under this service and then executed by its controller, the HyPAS worker. Because the list is empty, anything that looks up a service by operation type probably finds no owner for these operations. I'll return a fixed array of the six `OperationType` values and update the comment so it says the service schedules them and the worker executes them. Note that `HypasDeactivateAndUninstall` uses a different casing from the other enum members. I have to use it exactly as the enum declares it.

Other services or workers may currently claim some of these operation types. That needs a look, so no operation type ends up with two owners or with none. A test should check that `Operations` contains exactly these six values, with no duplicates. It should also check that resolving each of them leads to the HyPAS applications service.